The Query methods in the database tools layer carry dead locals that clutter every method. QueryICC_FOLDERS, QueryICC_MENUDEF and QueryICC_FUNCTIONS each allocate a DataSet that is immediately thrown away and then copy the real result into it before returning. The same pattern of redundant temporaries runs through sibling Query methods and a few helpers. Please tidy these so each method returns its result directly, with no change in behaviour for callers.

Right now each of QueryICC_FOLDERS, QueryICC_MENUDEF and QueryICC_FUNCTIONS declares ds as a new DataSet and also declares myDataSet as a new DataSet. It fills myDataSet, names its first table when there is one, assigns ds = myDataSet and returns ds. The first allocation of ds is never read, and the assignment is just an alias. So returning myDataSet directly gives callers the very same object, with the same table name and the same contents. Nothing about option handling, the command text or an empty Tables collection changes. I'm keeping the edit to the local only. The comment in QueryICC_FOLDERS says an option outside the listed cases leaves CommandText empty, and that path stays exactly as it is. Fixing it would be a separate behavioural change.

The same alias pattern shows up elsewhere: obDKInfo in the FCHAR/FGBST/FBEW/FDECK methods, result in the MSSTAMM family, dstaReceive in ZABED/ZUTEI, the DDMMYY local in GetDDMMYY, and d1 standing in for TableName in the XML export. I'll apply the same removal to each of these so the layer reads consistently. No signatures change, so callers need nothing. The changes should be covered by tests that confirm each Query method still returns a DataSet whose first table carries the expected name when a table comes back, and an empty DataSet otherwise. GetDDMMYY should still return its eight-space string for short input and the day.month.year form otherwise.